Across the speech and ATC handling code, every log call goes through a logger field with a long, meaningless name. Readers cannot tell at a glance that it is the class's logger. That makes the advise handlers, altitude checks, approach handling and ATIS building harder to read, review and search. I'd like the field given a plain, descriptive name, used the same way everywhere it is referenced. Logging behaviour must stay exactly as it is: same messages, same levels, same places. Only the name should become readable.

Today each handler starts with a call like `cef5bf1aa2bfbcf4c8c2bb7930bdf68c2.Info(...)`. That includes `AdviseAltitudeMethod`, `AdviseClimbDescentMethod`, `AdviseAltimeterMethod` and `AdviseHeadingMethod`, which also logs `ATCMgr.AssignedHeading`. The same field is used in `BuildAtisText`, `CheckAssignedAltitude` (an `Info` on entry and an `Error` in its catch block), `DoEventOnChange`, the waypoint transition handler, `OnApproachEstablished` and `rOnReachedNextClimbAltitude`. The name says nothing about what the field is. Only the `.Info` and `.Error` calls hint that it is a logger. This is a readability problem, not a behavioural one.

The fix I want is a straight rename to `classLogger` at every reference. The methods sit in `namespace P2ADataLinq` and `P2ADataLinq.Speech` and call the field without a qualifier. So they probably reach one declaration through a partial class or a shared base, though I still need to confirm where it is declared. The declaration has to be renamed together with every use, or the build breaks. Several files reference it, and some are not the ones I have open right now, so I'll let the compiler and a project-wide search find every remaining use.

I considered adding a second, well-named field and leaving the old one in place. I considered wrapping the logger in helper methods. Both would leave two ways to log and more to maintain, and neither makes the existing call sites clearer. A rename keeps each call site identical apart from the identifier. It also keeps the change mechanical and easy to review. I also won't touch the other unclear names nearby. That includes the dictionary `cb11731dcc9f05d71826673cff2a4c58c` checked for "cleared_alt", and the `A.ccfbe070562bdecd7818395637032dc40.cc97828ee225aff5703698cdaf12b4cb0(...)` calls that produce message text in `rOnReachedNextClimbAltitude`. Renaming those belongs in separate work, and the string lookups must stay as they are so log text does not change.

There are a few edge cases. `classLogger` must not clash with an existing member or local of that name in any class that takes part, including the `Speech` namespace code. If the field is static and some code reaches it qualified by its type name, those references need updating too. Reflection or a logging configuration that refers to the field by name would break silently. I should search for the old identifier as a string, not only as code. Message arguments stay byte for byte the same, including `nameof(BuildAtisText)` and the concatenated altitude and heading values. The logger type, its category name and its level configuration must not change. Whatever logger name is printed in log files comes from how the logger is created, not from the field's name, and I want to confirm that.

Beyond these handlers, any other method in the project that logs through the old name needs the same treatment, so that no reference to the old identifier is left anywhere.

Testing is mostly a matter of the build succeeding with no reference to the old identifier remaining. For a check of behaviour, I would run one handler, such as `AdviseHeadingMethod`, and `CheckAssignedAltitude` through their error path against a captured log target. Then I'd confirm the messages and levels match what was produced before: "AdviseHeadingMethod " followed by the heading, and "CheckAssignedAltitude error: " at Error level. That shows the rename changed nothing observable.